When the form editor opens the Fields pop-up of a container (Control_ItemSet), the user ticks fields and presses OK. The pop-up is supposed to hand the ticked fields back to the form that opened it. Today the ticks stay pending on the pop-up's entity, so closing the pop-up makes the form ask whether to save rows that were never meant to be saved. OK should return the ticked rows with their ticks intact and close without a save prompt. Cancel should throw the ticks away.

BtnOKCommand runs the entity's "Confirm" function if it has one, then sets DialogResult to OK. BtnCancelCommand does the same with "Cancel". Neither one touches the entity's pending edits. A tick on a help row such as isSelect therefore stays as an uncommitted change. When the form closes, it asks the entity whether it still needs to apply updates, and that question turns into a save prompt. For a help pop-up the rows are only a selection passed back to the caller, not data to persist.

My fix is for OK to end the current edit and accept the changes on the entity, which keeps the ticked values on the rows, and for Cancel to call CancelUpdate so the ticks are dropped. I am adding to the shared button commands rather than special-casing mdField_Helps, because every help pop-up uses the same OK/Cancel path. I am also not making NeedApplyUpdate ignore helps, since that would hide real pending edits elsewhere. EndEdit comes first, so that a cell still being edited is committed before AcceptChanges. One thing I still need to check is whether any pop-up relies on OK leaving changes pending so a later save picks them up. That is probably rare, but it is worth a look.

The test builds mdField_Helps filtered to Table_ID 77564, ticks the Control_Name row, and presses BtnOKMenu from a timer. It then asserts three things: ShowModal returns true, NeedApplyUpdate is false at FormClosing (so there is no prompt), and the row's isSelect is still true afterwards. I am also tightening the existing mdCommand_Helps test to confirm that its socket's tick column is isSelect.